Mountains with an odd height are placed wrongly. For a height of 3, the centre ends up at y 1 instead of 1.5, so the mountain sinks half a unit below the ground. Every mountain's base should sit exactly on the ground, whatever its height.

Right now the height comes from Random.Range over ints, with maxMountainHeight + 1 as the exclusive upper bound. The code then divides that height by 2 and uses the result as the y of the spawn point. It sets the position twice: once in the Instantiate call and again through transform.position. Both are integer divisions, so any odd height is truncated. The scale is height tall along y, so the cube spans from y minus half the height to y plus half the height. With the truncated centre, the bottom ends up at -0.5 for odd heights, while even heights sit correctly.

The fix is to divide by 2f in both places so the centre becomes a float. I could turn height into a float instead, but it has to stay an int so the inclusive Random.Range behaviour is kept. The comment needs updating to say the centre sits at half the height. A test should check that a height of 3 gives y 1.5 and that the bottom lands at 0 for both odd and even heights.